When a user leaves the numeric text box, the value is parsed with the current culture but written back with the invariant culture. In cultures that use a comma as the decimal separator, the app's own "13.46" is read back wrongly on the next pass. Values should round-trip correctly while still accepting locally typed input.

Right now the leave handler calls double.TryParse on leaveTextBox.Text with the current culture. Unparseable text leaves result at 0. The value is then rounded to two places, range-checked, and written out with the invariant culture. In a culture like de-DE, the period is a group separator. So when the box already holds an invariant "13.46", the default parse probably reads it as 1346 rather than 13.46, and the range check or rounding then acts on the wrong number.

I will try the invariant culture first with NumberStyles.Float and fall back to the current culture only if that fails. Float does not allow thousands separators, so "13,46" typed in a comma culture fails the invariant parse and still reaches the locale parse. Garbage still ends at 0, as the comment says. A string like "1,000" under en-US also falls through to the current culture and parses as before.

I also need to check that System.Globalization is imported. A test should run under a comma-decimal culture and confirm three things: "13.46" stays 13.46, "13,456" becomes 13.46 and is written as "13.46", and non-numeric text yields 0.